The per-query state for the photo item queries is indexed by bare integers. Slot 0 means all items, 1 means geotagged items and 2 means non-geotagged items. The same numbers are repeated across the query GUID array, the single-query event routing, the geo/non-geo move check and the item cache. A subfolder test also compares an album subtype against the literal 2. Readers have to guess what each number means, and the sites can drift apart. I want these to be named and tied together while keeping behaviour exactly as it is.

Right now m_GetGuids is a three-element array that is addressed by literal indexes. The single-query path returns m_GetGuids[0] as the "general" GUID. The metadata-change handler moves an item between lists with a delete plus a new event, and it only does so when m_GetGuids[1] and m_GetGuids[2] are both non-empty. In the item cache, the index helper maps a null bGeoOnly to 0, true to 1 and false to 2, and the cache array is sized at 3. The only link between these places is that everyone agrees what each number means. The album count adjustment also checks SubType == 2 before it sends the count to the fixed parent album GUID.

I'll use the ENPQueryType members AllItems, GeoItems and NonGeoItems, plus a _COUNT member for the array sizes, and cast them to int at each index site. I could instead wrap the GUIDs in a dictionary keyed by the enum. That would touch far more code and lose the cheap array access, so cast indexes seem like the smaller and clearer change. For the subtype I'll compare against NPItemGroup.ItemsSubType.ignAlbum. I still need to confirm that this member has the value 2, and that SubType is typed as that enum so the comparison compiles.

There are edge cases. The GUID array initializer still lists three Guid.Empty values, so _COUNT must be exactly 3 or the compiler rejects it. The enum values must also stay 0, 1, 2 in the current order so the cache helper and the GUID slots keep matching. Nullable slots in the cache are unaffected. A test should check that the enum-to-index mapping matches the cache helper for null, true and false. It should also confirm that geo/non-geo moves still fire only when both queries are active.